The test harness's desktop changes from 1280x720 to 1920x1080, so the talk tests' hardcoded mouse positions for the dialogue reply rows no longer land on the replies. The reply clicks need to hit the right rows again at the new resolution so the dialogue tests keep testing what they claim.

TalkTests clicks replies through four constants, Reply0 to Reply3. Each is a "mouse x y" command with x fixed at 400 and y going from 608 to 668 in steps of 20, and the comment says these are desktop pixels on a 1280x720 screen. On a 1920x1080 desktop everything is 1.5 times larger. So I scale x and the row pitch by 1.5: x becomes 600, the row pitch becomes 30, and the rows sit at 908, 938, 968 and 998. I keep the constants and fix their values plus the comment. That is simpler than computing positions from a resolution, since the rest of the suite also uses literal pixels.

The same resolution change touches other test files that hardcode reply clicks, like QuestTests and the bodyguard and sneaking tests. Those need the same row values so every file agrees on which y means which row. The tests should confirm that each constant picks the intended reply, especially the lower rows, which sit close to the bottom of the screen at 998.